Some local variable names in the transfer form mislead anyone reading the import/export scheduling and backup code. The DateTime that holds one hour after the last import is called "hier" (yesterday), and a comment even has to warn that it is not yesterday. The backup dialog instance is called "rest", which suggests a restore. Related misnamed locals and a misspelled parameter exist elsewhere in the project. Rename these so the names say what the values are. Runtime behaviour must stay exactly as it is.

In the timer handler, `hier` is set to `date_import.AddHours(1)`. It is then compared against `DateTime.Now` in two places. The first is the evening window, where the hour is >= 18 or <= 8. The second is the midday window, where the hour is >= 12 and < 14. An import runs only when now is past that instant; otherwise the tick exports. The name suggests a day-old date, and the comment above it spends a sentence contradicting the name. I want to rename it to `import_suivant`, since it is the earliest moment the next import may run. Then I can drop the "not yesterday" disclaimer and keep only the note about throttling.

A little higher up, the backup handler builds a `FormSauvegarde` with the local catalog, server, instance and the "Ag" plus agency-number prefix, then calls ShowDialog and Dispose on it. Its variable `rest` reads like a restore form. I'll call it `fs` to match the type.

This is purely a rename. I keep the conditions, the bounds, the `AddHours(1)` offset and the constructor arguments character for character, and change only identifiers and one comment. I'm not fixing anything about the window logic here, so the evening test still covers 08:xx exactly as its comment describes. The same pass probably touches the other files too: `dt_agences_del_transfert`, `dt_vente_ardp`, and the `impourtOuExport` parameter of `Mess_erreur`. Every use of each renamed local must be updated. The compiler will catch any I miss, since they are all locals or a parameter. No behavioural test is needed beyond a build and a quick check that import/export still alternates as before.